HasShipBeenKilled reports a ship as alive whenever ActiveShips holds the alive mark for its slot, even if the slot has no ship object in AllSpaceGameObjects. Callers then treat an empty slot as a living ship. An empty slot should count as not alive.

Right now HasShipBeenKilled falls back to !Ship.IsShipAlive before any sync. After sync it only compares activeShips[SpaceObjectId] with ObjectStates.OnServerAndAlive. The synced state and the local object list can disagree. The server can mark a slot OnServerAndAlive before the client has built the ship, or after the client has dropped it. In that case the method says "not killed" for a null slot, and code that trusts it may go on to use a ship that isn't there. The simplest fix is to also return true when gameController.AllSpaceGameObjects[SpaceObjectId] is null. I'd rather do that than reorder the sync logic, because it keeps the existing state comparison as it is. The null check only runs when the state already says alive, so the index is only read on that path.

I'll update the doc comment to say an empty slot counts. Callers need a look, probably the ones that wait for a second player's slot to fill. A test should pin this down: a slot marked alive but with no object reports killed, and once the ship shows up it reports not killed.